The parameter-flattening code in DeviceParameters uses opaque local names such as `str`, `strArray` and `num2`, plus an unneeded nullable `string?` and redundant `(int)` casts. This makes the logic that builds dotted names like "P.B.A" hard to follow. The code should read clearly, with descriptive names and idiomatic C#, and the generated parameter names must stay exactly the same.

CreateParameterName joins a child name and an input name with a newline, child first. If either is empty, it returns the other. The flattening loop splits that result on '\n' and drops empty entries. It keeps at most MaxLengthParameterName segments, joins them with dots, and assigns the result to the copied parameter's Name. The behaviour is fine. The problem is readability. The locals are called `str`, `strArray` and `num2`. One declaration uses `String`, the System.String type name, while the rest uses the `string` alias. The flat name is typed `string?` even though it starts as `string.Empty` and never becomes null. `strArray.Length` is cast to int when it is already int. I'll rename these to `name`, `segments`, `segmentCount` and `flatName`, make the flat name non-nullable, use the `string` keyword, and drop the casts.

I'm deliberately not switching the loop to `string.Join` over `Take`. The explicit loop makes the truncation to MaxLengthParameterName easy to see, and keeping it means the output cannot change. Edge cases stay as they are: a single segment gives no dot, an empty combined name gives an empty string, and deep nesting is cut to the first MaxLengthParameterName segments. A test should pin "P.B.A" for parameter P in child B of root A. It should also check truncation one level deeper and the cases where one of the two names is empty.